The test base class has two helpers that each walk the direct children of a named parent object and collect the matching ones. One matches an exact name and the other matches an "Obstacle_" prefix under "Map", but the loop is written twice. I want a single way to filter a parent's children by an arbitrary name rule, so the obstacle lookup stops duplicating the loop and future tests can match by pattern.

Right now `Children(parent, name, activeOnly)` loops over `Find(parent).transform`'s children and keeps those whose name equals `name` and that are active, unless `activeOnly` is false. `Obstacles()` repeats the same loop over "Map" by hand. Its only differences are `StartsWith("Obstacle_")` in place of equality and an always-on `activeSelf` check. That duplication is the whole problem. Any new "children whose name looks like X" helper would be a third copy.

I'll add an overload of `Children` that takes a `Func<string, bool>` predicate on the child name, and move the loop into it. The existing string overload then just passes `n => n == name`, so existing callers keep their behavior. `Obstacles()` becomes a call with `n => n.StartsWith("Obstacle_")` and the default `activeOnly` of true, which keeps its active-only filtering and its child order. I prefer a name predicate over a predicate on the whole GameObject because every current use only looks at names, and a lambda on the name reads cleanly at call sites. Calls that pass a string literal still resolve to the string overload, so there is no ambiguity. Any test that already uses `Obstacles()` or `Children` should pass unchanged, which is the check I care about.